The helper that answers modal dialogs during tests is private to one test class. Other test classes that also raise dialogs, such as the result form or the add-in message box, cannot use it without copying it. Make dialog answering available to every test through the shared test host, so modal prompts are handled one way across the suite.

Right now the test class has a private generic Answer<T> that starts a WinForms Timer with a 50 ms interval. On each tick it takes the first open form of type T. If that form is null or not visible it waits for the next tick. Otherwise it stops the timer, reads the named button field through reflection with instance and non-public binding flags, and calls PerformClick. The test methods call it just before Send, so the click lands while the modal dialog is blocking. Since it is private, any other test class that needs to answer a dialog has to copy it. I want it in TestHost instead.

TestHost already has a Get<T> helper that reads a property or a field by name. I'll use that to find the button instead of the hand-written GetField call. That also covers the case where the button is exposed as a property. I'll also change the lookup to take the first visible form of type T. The old code took the first form and returned if it was hidden, so a hidden earlier instance could keep it waiting. The two call sites here, for frmAutoBccResult with a parameterised button and for adxMessageBoxForm with "buttonYes", just need the TestHost prefix. The existing tests should keep checking the same Cancel flag and recipient count, which shows the dialog is still answered the same way.